For a bank-standard company (Company(12)), saving and reopening the owners' equity statement (所有者权益变动表) in frmTS_CW_KJZZ_SY apparently loses its last line. The saved statement should come back with every line intact, including the last one, so the filed return stays complete and correct.

The new test adds a TS_BB_BXXSel selection row for UISZDM 912, BDH 9924, OrderNo 4 for the current period, then runs it through the existing SaveAndReopen helper. It expects the shape 38, 1, 34 for the 所有者权益变动表. My guess is that the save or load path for this bank-standard statement sizes its rows from a bound that falls one short, or skips the final row when it writes or reads the grid. That would leave the last line empty after a reopen. I still need to trace frmTS_CW_KJZZ_SY and the related BLL code to find the exact spot, and to check whether other statements share that loop.

I want to fix this where the rows are counted or mapped, not by padding the data for one form. A local special case would hide the problem for other accounting-standard sets that may go through the same code. The test pins down the round-trip for this one form and selection. The existing AccountingStandardSetsKeepTheirBalanceSheets test has to keep passing, to show the fix does not shift rows in the balance sheets.